In the layered cross-table Excel export, the column headings do not line up with the values beneath them wherever column totals are shown. With the default layout, the values end with the grand total after the year columns. The heading row, however, puts 合計 in front of the years, so every heading sits over the wrong column. When totals are set to come first, the headings come out at the end instead. Each heading, including 合計, should sit directly over its own column in both .xlsx and .xls output, whichever total position is chosen.

The layered column-heading writer decides where the grand-total heading goes by checking m_eColTotalPosition against two enum values. Near the top of the block marked 補總計, it writes the total heading before the data column headings when the position is HSM_PATLIST_REGULAR. After the data columns, it writes the total heading there when the position is HSM_PATLIST_TOP, guarded by unCellCol < m_nMaxCol. So regular, which should mean the totals follow the data, puts the heading first, and top puts it last. The sub-total name row and the border code use the same inverted tests. Whatever places the values probably does not share this inversion, because the expected output has the values in the intended order and only the headings are shifted.

The comments show how the mix-up happened. They talk about "head" and "tail" positions and pair them with the wrong enum. The comment above the trailing check says "Head-position totals go after the data columns" but tests for TOP. The comment above the sub-total offset says "tail totals … sit first" but tests for REGULAR. The fix is to swap the enum in each comparison, so that TOP means the totals come first and REGULAR means they follow the data. I also want to reword the comments in the same top/regular terms so they cannot drift again. I am not adding a new flag or reordering the blocks. The two write paths are already in the right places, and only their conditions are wrong. Moving the blocks instead would mean touching the m_nMaxCol guard and the unColFloor/nColDepth bookkeeping for no gain.

This inversion runs through the whole heading routine, not only the first write. When totals come first, the sub-total names have to start after ColTotalSumItemNameList.Count columns, so that offset must apply under TOP. In the [2007/09/18 Bug 748] section, the cursor has to jump back to nRowDepth plus m_StartCell.ColumnIndex only for top totals, since those fill the columns left free at the front. Regular totals simply carry on from where the sub-total names ended.

The borders need the same correction. The double line is meant to face the data. For top totals it goes on the right of the last total, at index Count − 1, or 0 when the list is empty. For regular totals it goes on the left of the first total. In the later cell-formatting helper, the left double border should apply under REGULAR, and by the if/else it follows that the right border applies otherwise. I will check every other comparison against m_eColTotalPosition in the file. If I miss one, the borders or offsets stay inverted even once the headings line up.

There are some edge cases to keep in mind. The m_nMaxCol guard stays on the trailing path, which now serves regular totals, so a sheet already at its last column still does not write past it. The nColDepth argument passed to the total-column callee is unchanged. The callee reads it only to decide whether the total cell is closed at the bottom. When ShowColSum is false, none of these branches run and the output should be unchanged.

The tests should check the actual cells, not only the return code. With the default setting and a layered export of two years, row 0, columns 2 to 4 should read 2023年, 2024年, 合計, with 1200, 1500, 2700 beneath them. I will run this for both layer.xlsx and layer.xls, since the routine branches on ExportExcelKind for borders. A second test should set ColTotalFirst and expect 合計, 2023年, 2024年 over 2700, 1200, 1500. Checking both the heading row and the value row together shows the alignment directly in each case.